Text attachments that have no backing file are written out from their body text using the machine's default code page. Any characters that code page cannot represent get mangled, and the same message exports differently on differently configured machines. These files should come out as UTF-8, consistently everywhere.

In the attachment export path, when dbAttach.path is empty and the attachment's MediaType is Text, the code converts dbAttach.bodyBytes to bytes with Encoding.Default and writes them under newAttachDir using the attachment's file name. Encoding.Default depends on the machine's regional settings. Non-ASCII characters outside that code page become lossy replacements, and two exports of the same data can produce different files. Switching to Encoding.UTF8 makes the output deterministic and covers every character. The surrounding logic stays as it is, including the name handling for ".cs.txt" and ".xls.txt", and the comment needs to say UTF-8 instead of system default.

One edge case to check is the preamble. Encoding.UTF8.GetBytes does not emit a BOM. That is probably fine, though some older Windows viewers may then guess the encoding wrongly. Purely ASCII bodies produce identical bytes either way. A test should export a text part containing characters beyond ASCII, for example accented letters and CJK, and assert that the written file decodes as UTF-8 back to the original string.